Wagon damage has two problems. Fractional damage gets truncated on every hit, so a wagon hit several times loses less health than it should. A slider whose name doesn't match the HealthBar pattern can abort the whole health-bar update, so the right bar may never move. Damage should add up exactly and each wagon's own bar should update.

At the moment wagonHealth is an int, and each hit subtracts Mathf.FloorToInt(damaged). Any fractional part of a hit is therefore dropped, and over several hits the total comes out too low. I'll change wagonHealth to a float and subtract the raw damage. HealthAnim still takes an int, so I'll pass it Mathf.CeilToInt(wagonHealth). That way a wagon at 81.9 still shows 82 and isn't reported as lower than it really is. Other code that reads wagonHealth as an int probably needs a look.

The slider loop splits each slider's name on '-'. The current guard checks health[2] == null, which never catches a name that is too short; indexing that name throws instead. The guard also uses return, but Split never yields a null part, so that return never runs; an unrelated slider ends the whole search by throwing instead. I'll skip any slider whose name has fewer than three parts, doesn't start with "HealthBar", or has a third part that isn't an int, and parse that third part in the same check. A test should pin down that summed fractional damage matches exactly and that only the matching bar changes.